Unsubscribing from events on these COM event providers crashes when nothing is subscribed. If a handler is removed before any handler was added, or again after the last handler was removed and the connection torn down, the call throws a NullReferenceException instead of doing nothing. Callers should be able to unsubscribe defensively, for example in cleanup or dispose paths, without tracking whether a subscription exists. This should hold for every event on the provider, including set_FeatureClassName and DisplayStarted. Removing a handler that was never added should be a harmless no-op. Removing one that was added should behave exactly as it does today.

Every remove method on this provider has the same shape. It enters the monitor on this, reads m_aEventSinkHelpers.Count into counter, and walks the list while 0 < counter. It looks for the first sink whose delegate field for that event equals the value passed in. On a match it clears that field and, when the sink has no events left, unadvises it by its cookie and drops it. The comment in the first method says plainly that the list exists only between an Init and the teardown, so "this call expects an earlier add." That expectation is what breaks. Before the first add, or after the teardown, the field is null, and the Count read throws before the lock's finally even matters.

The cause is one unguarded read repeated in each remove method. The loop itself already handles an empty list, because the 0 < counter check skips it. So the smallest correct fix is to make that read yield 0 when m_aEventSinkHelpers is null. Then a null list behaves like an empty one, and the method falls through the same path it takes when no sink matches. I'll also rewrite the first comment so it states the new contract: without an earlier add there is nothing to remove.

The other obvious way is an early return inside the try when the list is null, guarding the whole method. That is equally valid, and the monitor is still released by the finally. I prefer folding the check into the count because it keeps a single path through each method and changes one expression per method rather than adding a branch. The related providers can use either form: a null-aware count in one, an early return in another. Both give the same observable no-op, so I don't need the styles to match.

The part I have to verify is the code after the loop. The first comment mentions a teardown below. If any of that teardown reads m_aEventSinkHelpers.Count again, or calls into the connection point, outside the matched-sink branch, then a null list would still fault there, and the early return would be the safer choice. I need to check each method's tail and confirm the teardown runs only when a sink was actually removed, or that it is itself guarded.

Edge cases to keep in mind:
- A remove with no prior add must not touch the connection point at all.
- A second remove of the same handler after the last sink was torn down must be a no-op rather than a crash.
- A remove whose value matches nothing on a populated list must still leave both the list and the connection unchanged, as the comments promise.

Concurrency doesn't change. The null check happens under the same monitor as the add and teardown paths, so there's no window between the check and the read. The same guard belongs in every remove method in this file, including the set_FeatureClassName and DisplayStarted ones, not just the first.

Tests should pin down several cases:
- Calling each remove before any add returns without throwing.
- After add then remove, a repeat remove also returns cleanly.
- A remove with a non-matching handler, while another handler is attached, leaves that handler receiving events.
- An add, remove, add cycle still works, which shows the list is re-created correctly after teardown and that the null state doesn't stick.